Comments in the test suite and the symbol controls refer to components by bare numbers such as "020" and "007". A reader cannot tell from those numbers which assembly or project is meant. The comments should name the components they mean, VeldaLorDialog and VeldaLor, so the documentation can be understood without knowing the numbering.

The summary on VeldaLorDialogTests calls the Excel-form dialogs "(020)" and the proxy the OCX calls "(007)". Those numbers are opaque. The test class, the namespace Tests.VeldaLorDialogTests, and the neighbouring VeldaLorProxyRoundTripTests all use the VeldaLor and VeldaLorDialog names, so the numbers are the odd ones out. The same "020" shows up in a comment on an enum in DradeVia.Symbol.Controls, next to NotSelectDT. I'll replace each number with the component name. The sentence stays otherwise intact: the dialogs still read the open project, and the tests still share the NPJFactory collection.

This only touches documentation, so behaviour doesn't change and no test needs to pin anything new. Code compiles the same. I still need to search the rest of the project for other stray "(020)" or "(007)" references, so the naming ends up consistent everywhere. I'll also rewrap the longer lines so they stay within the existing comment width.